The document check window misbehaves in two ways. When fixing catalog-related title errors hits an internal error, the window closes but the check keeps running with an empty folder path. Also, after "re-check", points that failed before are no longer counted as errors if they fail again. The goal is for the check to stop cleanly on that error, and for failures found on re-check to be counted again.

Right now the catch block that handles the title-catalog error logs it, shows a message and closes the window through Invoke, but nothing stops the method after that. Execution goes on into the loop over lbCheckList.Items, then SetlblFinish, then the format notice, all with an empty folderPath. I want a return right after the close. The loop itself also reads and updates CheckPoint controls from what is probably a worker thread, since the close already goes through Invoke. So I'll run that loop inside this.Invoke as well. I'll wrap the Invoke in a try/catch that swallows errors, because the form may already be disposed by the time it runs. I'm keeping the logic itself the same: skip points whose Tag is null, and call SetImage(2) for those whose picResult.Tag is "NG".

The second problem is in the re-check reset. Points tagged "NG" are moved to "Verified". Since errorCount only goes up for points that are still tagged "OK", a point that fails again is silently missed. I'll reset them to FitTag instead. It is probably the "OK" constant that the counting code compares against, and I still need to confirm that. A test should cover two things. First, a forced exception in the catalog fix must not reach SetlblFinish. Second, a point that failed, was re-checked and failed again must raise errorCount.